The database tests share one test database, and nothing clears it between runs. Rows that one test or an earlier run leaves behind can change what the next test sees, so results depend on order and on history. Each test should start from an empty database, whichever one is picked through app.config or CHURCH_TEST_DB. The small helper that seeds rows with SQL and returns the inserted key is private to the churches procedure tests. Other test classes should be able to use it too.

Right now TestDatabase.Connect only works out the connection string. It takes the one in app.config, swaps in the CHURCH_TEST_DB name if that is set, and hands it to DAHelper. Whatever rows are already in that database stay there. The churches procedure tests then seed data with a private Sql helper on top of that leftover state. Counts, lookups and uniqueness checks can pass or fail depending on what ran before. Every test class already calls TestDatabase.Connect in its constructor, so xUnit runs it once per test. That makes Connect the natural place to reset the data.

I'd rather not keep a hand-written list of tables, because it goes stale when the schema grows. Instead I'll ask information_schema.TABLES for the base tables in DATABASE(). Filtering on BASE TABLE keeps views out, since TRUNCATE would fail on them. Then I'll build one batch that turns foreign-key checks off, truncates each table with its name in backticks, and turns the checks back on. Foreign keys would otherwise block truncating parent tables, and I don't want to work out an order. TRUNCATE also resets the auto-increment counters, so keys come out the same on every run. I open a separate MySqlConnection for this rather than going through DAHelper, because I need plain SQL with no procedure involved. One thing to check is that if the schema has no tables, the batch still only toggles the foreign-key setting.

Next I'll move Sql, unchanged, into TestDatabase as a public static method. The churches test class then drops its private copy and adds "using static Church.Tests.TestDatabase" so its existing Sql calls still compile. Tests worth having: a row seeded in one test is gone in the next, and the first key handed back after Connect is the same every time.